The network device search can only broadcast to the whole LAN, from fixed ports. That makes it hard to test or use in a controlled setup. There is no way to run a simulated network module on the same machine and have the tool find it, or to aim the search at one known address. The "set IP" frame is also always broadcast. I want the search target address and both ports to be configurable, with loopback supported. The defaults should stay exactly as they are today, so existing users see no change.

Today `ScanNetDevice` hardcodes its search. The constructor builds one `BroadcastPortCofig(60000, 50000)`. The socket setup then asks `GetHostIP` for the host's addresses and creates one socket per local address. Each socket's `EndPointIP` is fixed to `IPAddress.Broadcast` on the remote port. The set-IP path (`head.Cmd = 0x02`) builds its own endpoint from `IPAddress.Broadcast` again and takes only the port from the model. Nothing lets a caller or a test redirect any of this. A fake module listening on loopback is never reached.

I'll add static, settable values for the search address, the module's search port and the local reply port. Their defaults are the current ones: broadcast, 50000 and 60000. The constructor and the endpoint creation read these values instead of literals. The set-IP send reuses `NetcfgInfo.EndPointIP.Address` rather than rebuilding a broadcast endpoint, so it goes wherever the search went. I prefer statics over constructor parameters. The other code probably creates `ScanNetDevice` with no arguments, and this keeps those call sites untouched. The catch is timing. The ports are read in the constructor, but the address is read when the sockets are built, so a caller must set the values before constructing.

Loopback needs special handling. Binding sockets to the host's LAN addresses and then sending to 127.0.0.1 wouldn't form a sensible loopback exchange. So when the address is loopback, I replace `netInfo.host_IP` with just that address and bind the single socket there. This dereferences `netInfo` before the existing `host_IP` null check. The old code already assumed `netInfo` is non-null, but I should confirm that `GetHostIP` always fills it. A non-loopback unicast address still gets one socket per host address, each sending to that one address. That is acceptable.

A test should set a loopback address and unused ports, then run a small UDP listener on the search port. It should check that the search frame arrives, that a reply to the local port raises `GetNetDeviceParaEvents`, and that the set-IP frame arrives at the same address. Another test should pin the defaults: broadcast, 50000 and 60000. Because these values are static, tests must restore them afterwards.